The customer and census form templates rebuild their dynamic fields whenever the binding context or configuration changes. Each container should then show exactly the fields for the current configuration, with no leftovers or duplicates from earlier builds. Clearing should not depend on private bookkeeping of which views were added, because that bookkeeping is easy to get out of sync.

Right now `RegistroCensoInfo` keeps an `_addedViews` list of every field control and separator it adds to `stk1`, and removes only those before rebuilding. `CustomerNewList` and the customer edit template do the same with a single remembered grid (`_fieldsGrid`, `_form`). This only works if the remembered references really match what sits in the container. Anything added outside that path stays behind, and rebuilds can then pile up duplicates. Since these stacks seem to hold only generated content, I would call `Children.Clear()` on `stkinf`, `stck1` and `stckRC` at the start of each `LoadControl` and drop the tracking fields and the `System.Collections.Generic` import.

The risk is that clearing also removes anything declared in XAML inside those stacks, so I still need to check the markup for `stk1`, `stck1` and `stckRC` first. When the config is null or empty, the stack simply ends up empty, which is the intended result. A test should call `LoadControl` twice and check that the child count equals one build's worth. It should also set an empty configuration after a populated one and check that the container is empty.